The player and world tests all perform a knife attack the same way: press Attack, sometimes while holding up or down, then wait until the blade is out. Those two steps are copied into many tests. Each test should be able to say "swing" in a single readable call. Then the timing of the attack window lives in one place, and the tests read as behaviour rather than frame bookkeeping.

Today each attack in the tests is written as Step with "Attack", or Step(0, 1, "Attack") / Step(0, -1, "Attack") for up and down strikes, followed by Wait(0.1f) so the assertions land on the frames where the blade is out. That 0.1-second figure is an implicit contract with the attack animation, and it is duplicated across PlayerTests and WorldTests. If the timing ever shifts, every copy has to be found and changed. I want a protected static Swing(float vertical = 0) on SceneTest that does Step(0, vertical, "Attack") then Wait(0.1f), so up and down strikes become Swing(1) and Swing(-1).

One subtlety: the plain attacks currently call Step("Attack") without axes, while the helper always passes horizontal 0 and the given vertical. Horizontal facing is set beforehand with Step(1, 0), and I need to check that zero input doesn't flip facing or change the result. The existing assertions already pin this down: slime health dropping to 20 then 10, knockback with positive x velocity, knife[1] for up, knife[2] plus the (0, 5) bounce for down. In WorldTests the chest setup repeats too, so it gets its own local helper there.